Every navigation handler in the base menu calls the scene-move manager with the same long list of named arguments: blackout on, no bonus, history kept, current modal window cleared. A few item-use flows also pass a non-modal flag by hand. This noise makes the handlers hard to read, and the call sites will break or drift if that signature is slimmed down. The menu should just name the target scene, and pass nothing for the popups, while keeping exactly the same transitions and the same popup behaviour.

Today each button handler in BaseMenuTemplateComponent ends in a call like MoveScene(SceneType.X, moveInBlackout: true, bounus: null, isUseHistory: true, isClearCurrentModalWindow: true). This covers user info, avatar, mission, adventure, friend, mail, inventory, egg recovery, option, ranking, deck setting, all the craft and card screens, party battle, and the banner switch for print, limited print, battle and world battle. Not one of these calls varies the trailing arguments. They are boilerplate. Further down, in the item-use and recovery flows, several callback-taking calls close with isModalWindow: false.

These calls should carry only the scene type, and the popup calls only their callback. Before I remove anything I need to confirm what SceneMoveManager.MoveScene does when those arguments are left out. The bare call must still mean blackout on, no bonus, history kept and the current modal cleared. That may be because those are now the defaults, or because the manager always behaves that way once the parameters are gone from the signature. I still need to look at which of the two it is. If any default differed, for example if history were off by default, the back button from these screens would quietly stop working. In the same way, the method that takes isModalWindow must default to non-modal, or no longer take the option, before I drop the flag at those five sites.

Another option is a small private helper in this component that wraps MoveScene with the four values. That would still bake a second copy of the manager's default behaviour into the menu. If the manager owns the standard transition, the plain call is the honest form, and the menu no longer needs to change when that standard changes. I keep the inline calls and do not add a wrapper. The handlers that already call other helpers, such as the gacha, raid, shop and notice handlers whose bodies are out of scope here, I leave as they are.

The side effects that run just before some moves must stay where they are. The auction banner sets GachaScene._isAuctionGacha before moving, because the gacha scene reads it on entry. The user-info handler clears ShowFriendInfo and FriendInfoDetail. The deck handler resets DeckSettingOnEliteWait. The egg handler sets RecoverySceneContext.TargetId. Only the MoveScene argument list changes in each of these. The order of statements does not change.

Anywhere else in the project that still passes these named arguments needs the same treatment, if the parameters no longer exist. Other scenes probably call MoveScene the same way, and a missing named parameter is a compile error, so the build will find every leftover site. Places that really need a different transition, such as no history or no blackout, must still be able to ask for it. I should check that the manager still offers that path before I assume every caller fits the standard one.

A test should pin down the behaviour, not the syntax. For a sample of menu buttons and each banner type, check the following. The move happens under a blackout. The previous scene is pushed onto the history, so going back returns to it. Any open modal window is closed. No bonus is attached. The auction banner must still arrive in the gacha scene with the auction flag set. In the item-use and recovery flows, the confirmation that leads to the server request must still appear as non-modal. On success the item stack and other results must update as before, and on failure the error popup must still show the localized message.